The model classes keep their row status as a plain integer, so every property setter has to cast ObjectRowStatus values to int to compare against RtnRowStatus or assign to it. That casting is noisy, repeated in every setter of every model, and lets any integer slip into the status where only a defined row state makes sense. I want RtnRowStatus handled as a real ObjectRowStatus throughout the model setters. Row-tracking behaviour must not change: a change still promotes only Unchanged rows to Modified, and new rows must never become modified ones.

Every setter in this model follows the same pattern. It compares the new value with the stored one, sets mblnValueChanged_Flag, ORs that into the property's own _Changed flag and clears its _isNull flag. Then, if RtnRowStatus equals (int)ObjectRowStatus.Unchanged and the value really changed, it sets RtnRowStatus to (int)ObjectRowStatus.Modified. The comments state the rule: the move is one-way, from Unchanged to Modified, and a newly added row is left as it is. The casts exist only because RtnRowStatus is an int while the states are enum members.

The problem is the type, not the logic. Because the status is an int, the compiler cannot stop a caller from storing a number that matches no defined state. Every reader also has to check that the cast lines up with the intended member. The cast is repeated in all ten setters here, and the same shape appears in the other model classes, some with extra parentheses around the cast. I want the status to carry its own type so the comparisons read as what they mean.

The setters cannot drop the casts on their own. In C#, comparing an int with an enum member, or assigning a member to an int, does not compile without an explicit conversion. So the declaration of RtnRowStatus, probably in a shared base type, has to become ObjectRowStatus, and every model setter has to lose its casts at the same time. I could instead keep the int and add named int constants, or a helper that does the promotion. Either would still leave the field untyped, so I keep the enum and remove the casts. The condition and the assignment stay exactly as they are; only their types change.

Other code probably reads or writes RtnRowStatus as a number. Loaders, save routines that switch on the status, data binding and anything that persists or serialises it all need a look. Some may need an explicit cast at that boundary. The numeric values of the enum members must stay the same, so anything stored keeps its meaning. I also need to check that nothing writes a raw integer that is not a defined member; after the change such code either fails to compile or needs a cast that shows the assumption. Models outside the ones I touch directly still need the same treatment, or the build breaks.

Edge cases are the same as before. When the assigned value equals the stored one, mblnValueChanged_Flag stays false, and the status is neither promoted nor demoted. A row in any state other than Unchanged, such as a newly added one, keeps that state. A row that is already Modified stays Modified. The _Changed flags are only ever ORed, so one real change stays recorded even if a later assignment restores the original value.

Tests should pin this behaviour down for a representative model. Assigning a different value to an Unchanged row makes RtnRowStatus equal ObjectRowStatus.Modified. Assigning an equal value leaves it Unchanged. Assigning to a newly added row leaves that status untouched. Assigning an equal value to a Modified row keeps it Modified. I would also check that the numeric value of the status still matches what the persistence layer expects, so the type change does not change what gets saved.